Several test suites each fake "the game is closed for a while, the server's clock keeps running" in their own way, and the copies already differ. Tests that need a closed gap followed by their own startup routine have no shared way to express it. One consistent helper behaviour is wanted so these restart scenarios run the same everywhere.

Today Host.Away does everything in one go. It pauses the engine, registers and loads an empty "Away" scene, runs the clocks for the given seconds at a step of 600, then loads Scenes.First and runs half a second of frames. CloudTests and CustomerTests both want the closed stretch but then call their own StartGame, so they cannot use Away. Each of them rolls its own version. CloudTests registers and opens an "Away" scene. CustomerTests asserts there are no exceptions, resets the engine, destroys the services and runs with a step of 1f. That drift means the two suites don't model the same thing.

I'll split the closed stretch out of Away into a public Host.Closed(seconds), which does the empty scene plus the long run. Away becomes pause, then Closed, then the reload. Its behaviour stays as it is. I'm not adding the reset or destroy steps from CustomerTests into the shared helper. Whether the customer tests still pass without them needs a run. Their step also becomes 600 instead of 1, so time-sensitive assertions there need checking. Tests should confirm both suites see the server-side clock advance by the away time.